The N2HeaderStruct header cannot be used as it stands. Its string fields (process name, mill name, process and station notes, product name, and the three PDI product strings) cannot be marshalled the way they are declared. Their declared sizes and character width also do not match the header layout the device sends. As a result, a header cannot be converted to or from its binary form, and any field that comes after these strings would land at the wrong offset. The goal is for the struct to match the real header: wide-character text fields of the correct fixed lengths, readable and writable as ordinary strings.

Right now the struct is declared with CharSet.Ansi and Pack = 2. Each text field is a `string` marked `UnmanagedType.ByValArray`, with counts of 30, 20, 50, 16 or 32. ByValArray is meant for array fields. On a `string` field it is not a valid marshalling pairing, so probably the first Marshal.SizeOf, PtrToStructure or StructureToPtr call on this type fails, and no offset in the struct can be trusted. Apart from that, the counts and the one-byte character width disagree with the header the device produces. Its text fields are wide characters, at 50 or 100 characters each. The class summary says any resize shifts every later offset, so both problems push everything after ProcessName out of place, including the fixed 500-element PDI array.

I want callers to keep working with `string`, so I am using `UnmanagedType.ByValTStr`. It is the inline fixed-length string form, and its character width comes from the struct's CharSet, so I also switch CharSet to Unicode. The code suggests another route: turn the fields into `char[]` or `byte[]` and keep ByValArray. That would push trimming and null-terminator handling onto every consumer, and it would change the public field types. ByValTStr keeps the field types as they are and lets the marshaller do the conversion. The new sizes are 50 for ProcessName, NameMill, ProductName and the three PDI strings, and 100 for ProcessNotes and StationUserNotes. Because each Unicode character is two bytes, every one of these fields takes twice its SizeConst in bytes.

There are edge cases to keep in mind. ByValTStr always writes a null terminator, so a string can hold at most SizeConst − 1 characters. Longer values are silently cut when written, and a buffer that is completely full with no terminator still reads back in full. Null strings should marshal as empty. Pack = 2 stays, and Unicode fields of even byte length keep 2-byte alignment. CharSet affects only the string fields; the numeric fields and the Int16 PDI array are unchanged. The sender and any code that computes header offsets or buffer sizes by hand probably assume the old layout and need to be checked.

A test should pin down Marshal.SizeOf(N2HeaderStruct) and the Marshal.OffsetOf values for several fields placed after each changed string, such as Emissivity, ProductNumber, PdiProductDirection and PdiDataStruct, so that any later resize shows up immediately. It should round-trip a populated struct through StructureToPtr and PtrToStructure, using non-ASCII text, strings of exactly the maximum length, and strings that are one character too long. It should also check that a captured device header, if one is available, parses into the expected field values.